When an Imagine-style email's StartBookImg or StartWallDecorImg image URL is set a second time, the inline attachment keeps the first URL, so the email embeds a stale image. Re-setting either URL should leave exactly one inline attachment per image, carrying the latest URL.

In the StartBookImg and StartWallDecorImg setters, an EmailAttachment with the matching ContentID ("StartBookImg.jpg" or "StartWallDecorImg.jpg") is added with the incoming value. The guard around that Add probably only lets it run when no entry with that ContentID exists yet. After that, an empty value removes the entry. Setting a new non-empty URL on an existing entry therefore changes nothing, and the old WebUrl stays. My fix is to always look up the entry with Find right after the add branch and assign value to its WebUrl. I prefer this to removing and re-adding because it keeps the existing entry where it is. The empty case still works: the entry gets an empty WebUrl and is then removed by the existing branch.

The same setter pattern appears in other email data classes (album cover, gift image, book images), and they need the same assignment. The bookCover setters add unconditionally, so they need a RemoveAll before the Add instead, and that should also cover the queue round trip. A test should set each image twice and assert a single (ContentID, WebUrl) pair with the second URL. It should also check that both Imagine images survive in order.